The Android renderers use `FSC…` type aliases such as `FSCWebView` in place of the real Xamarin.Forms and Android types. This makes the code harder to read and search. The renderers should refer to the framework types directly, and their behaviour should not change.

`CustomWebViewRenderer` derives from `FSCWebView`, which is only a using-alias for `Xamarin.Forms.Platform.Android.WebViewRenderer`. The file already imports `Xamarin.Forms.Platform.Android`, so the bare name `WebViewRenderer` resolves to the same type. Dropping the alias and naming the base class directly changes nothing at compile time or at run time. The purpose is readability: the prefix is unclear and hides the real base type. `AFWebView` and `FormsWebView` stay, because they tell apart genuinely clashing `WebView` names.

The same cleanup is needed in the files that share the aliases. `ProxyWebClient` has to take a `WebViewRenderer` in its constructor. `SaferListViewRenderer` needs its `OnElementChanged` signature to spell out `Xamarin.Forms.ListView`, since `ListView` alone could also mean the Android widget. Its unused aliases can go too. No test should need to change. A build that compiles cleanly, plus a quick check that pinch zoom and PDF handling still work, should be enough.